Store purchases fail to mark the correct item as owned. New profiles number their item records starting at 1, but the store and the rest of the game look items up by a zero-based id. Buying the first item does not register it. Item records should start at 0 so each purchase updates the right entry.

Both places that build a fresh profile loop from 0 to Game.Instance.ItemsCount and add new AchievedObject(i + 1, false). That gives item records the ids 1 through ItemsCount. The store test looks up the Card Counter purchase through GetItemStateWithId(0), so id 0 must exist, and in the current numbering it never does. The fix is to use i as the id, matching how item ids are probably indexed elsewhere. The other collections built next to these loops (dialogs, comics) keep their own numbering. Skills are looked up by ids 1 to 4, so I leave those alone and change only items.

Existing saved profiles already hold records with ids starting at 1. They probably need a migration or a reset, and I still need to check how profiles are loaded. The test should pin down that buying the first store item sets the record with id 0 to achieved.